The local variable that holds the dark-theme accent's HSL lightness has a name meaning "row" in Turkish (koyuSatir). That misleads anyone reading the contrast loop. It should be renamed so the name says it is a lightness value. Behaviour must stay exactly the same.

In TemaYoneticisi, the dark-theme accent starts at the brand lightness plus 0.08, clamped between 0.42 and 0.72. It then rises in 0.02 steps while contrast against #111A2A is below 4.3 and the value is below 0.8. The variable carrying that value is called koyuSatir. "Satır" means row or line, which has nothing to do with lightness. The comment above already speaks of lightness, so the name contradicts it. The fix is a pure rename to koyuAciklik ("açıklık", lightness), which matches the l argument to HsldenRenk.

This is only a rename. I'm not touching the start value, the clamp bounds, the step, the 4.3 threshold or the 0.8 cap. The variable is local to this method, so nothing outside it needs to change. Every use sits in the initialisation, the first HsldenRenk call, the while condition and the loop body, and I have to rename all of them. A test for this should show that the dark accent colour comes out unchanged for a few brand colours, including ones whose starting lightness hits the clamp at either end.